Completion handlers for the copy and verify threads can fire at nearly the same time. When they do, they interleave their updates to the port status, status text, picture boxes and counter totals. The displayed counters and statuses then come out inconsistent. Each handler's display update should run as a whole, one after another.

The copy and verify workers raise events such as done_very, done_N and verify_done_1. Their handlers in Form1 and Form1_10_Port write straight into shared state: portstatus, status, the PictureBox visibility, and the textbox counters summed into textbox15 before counter_write. calcv1_done_very and calcv2_done_very clear their picture box, reset portstatus(ii), update displays and finish with status_abfrage(). Nothing stops two handlers from running those sequences at the same moment. So one handler can read a counter text box while another is halfway through writing it, and a total or counter_write can capture a mixed state.

I wrap each handler body in SyncLock on one shared lock object, anzeige_sperre. Using a single lock rather than one per port matters because the summed total reads every port's text box. The two done_very handlers here get the same treatment as the done_N and verify_done_1 handlers. That includes the On Error Resume Next ones, where the lock goes after that statement. I probably still need to check where anzeige_sperre is declared. I also need to check whether status_abfrage or anything it calls marshals synchronously to the UI thread while another thread holds the lock, since that could deadlock. A test should fire two completion events together and confirm that textbox15 equals the sum of the per-port counters.